The node layout collections on the org chart (the chart's NodeLayouts and GlobalNodeLayouts, and each node layout's own NodeLayouts) are meant to be fixed containers that markup and code add layouts to. Today they are properties with a private setter, assigned in constructors. So their read-only-ness is only a matter of access, and the class itself could swap the collection out. I want each of these collections to be created once, never replaced, and always there for markup to fill. While in these files, the over-long doc comments and the empty constructors should be cleaned up too.

Right now OrgChartNodeLayout declares NodeLayouts as an auto-property with a private setter. Its only explicit constructor does one thing: assign a fresh OrgChartNodeLayoutCollection to it. XamOrgChart does the same for NodeLayouts and GlobalNodeLayouts inside its constructor, then hooks OnNodeLayoutsCollectionChanged to each. Nothing in the types stops later code in the class from reassigning either property. If that happened on the chart, the new collection would have no CollectionChanged handler, and layout changes would go unnoticed. Markup relies on the property being a collection-valued member it can only get and add to. A private setter expresses that less clearly than having no setter at all.

I'll back each collection with a private readonly field initialized at declaration, and expose it through a getter-only property. The comment on the field says why: read-only without a setter, so that markup adds to it. The alternative the code already suggests is to keep the auto-property and simply never call the setter again. That relies on discipline rather than the compiler. A get-only auto-property would also work, but an explicit readonly field keeps both classes in the same shape, and the chart has two collections side by side.

Field initializers run before the constructor body. So in XamOrgChart the collections already exist when the constructor subscribes OnNodeLayoutsCollectionChanged, and I only drop the two assignment lines. The subscriptions stay where they are. In OrgChartNodeLayout the constructor becomes empty, so I remove it entirely. The compiler then supplies a public parameterless constructor. The chart's own `new OrgChartNodeLayout()` for RootNodeLayout, and markup that creates layouts, keep working. The same reasoning lets me delete the explicit empty instance constructors on OrgChartNodeControl and OverviewPlusDetailPane. Each of those classes keeps its static constructor overriding DefaultStyleKeyProperty metadata. A static constructor does not suppress the implicit public instance constructor, so both remain constructible. Their XML doc "Initializes a new instance" text goes with them, which is acceptable.

The remaining edits are cosmetic: several summary comments on Key, TargetTypeName, ExcludeProperties, DisplayMemberPath, NodeStyle, ToolTipContentTemplate, and on the chart's ItemsSource, RootNodeLayout and UseStaggerLayout are re-wrapped onto two lines. The wording stays identical.

For edge cases, any caller that used reflection or a derived class to assign NodeLayouts would now fail to compile or find no setter. The setter was private, so outside code couldn't have relied on it. Derived classes couldn't either, so I don't expect breakage. Still, the rest of the project probably deserves a quick search for assignments to these properties or to GlobalNodeLayouts. Nested layouts declared in markup under a layout's NodeLayouts element should keep adding into the existing instance rather than trying to set a new one.

A test should pin down a few things. A newly constructed OrgChartNodeLayout and XamOrgChart each expose non-null collections. Repeated reads return the same instance. Reflection reports those properties as having no setter. Adding a layout to the chart's NodeLayouts or GlobalNodeLayouts still reaches the chart's change handling. Loading a small markup fragment with nested node layouts should also populate them as expected. Finally, OrgChartNodeControl and OverviewPlusDetailPane should still construct with their default style keys applied.